Tidy up two readability problems in the transform logic, with no change in behaviour. The statement that sets a child item's parent and adds it to the parent's children is crammed onto one line with odd indentation. In FindElementType, the loop variable is misleadingly named `types`.

Right now, after a `TransformChildItem` is built from `FindElementType(external + "UseCase", "UseCase")`, two statements sit on one line: one assigns `childItem.Parent = parent` and one calls `parent.ChildItems.Add(childItem)`. That line is also indented deeper than the line above it. It reads as if it were nested, and the `Add` call is easy to miss when scanning. In `FindElementType`, the loop walks every `ElementTypes` value and compares its `ToString()` with `searchedType`, but the variable holding a single value is called `types`, as though it were a collection.

I'll put each statement on its own line at the same indentation as the constructor call, and rename the loop variable to `elementType`. This is purely cosmetic. The order of assignment and add stays the same, and so does the fallback to `defaultType.GetElementTypeFromStereotype()`. The rename is local to the loop, so nothing else needs to change. Existing tests should keep passing without being touched.